The class that stores the paired pipette ("pipetty") slots has misleading names. Its file save and load code names the writer and reader after Rijndael and imports the cryptography namespace. The data is actually written as plain binary, so anyone reading the code could think the registration file is encrypted when it is not. The public method that finds a slot by MAC address is also misspelled ("Serach"). I want the names to say what the code really does and the spelling fixed. The file format, the stored data and the lookup behaviour must stay exactly as they are.

Right now SaveFile opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, and for each of the three slots writes nType, wMaxVolume, strId, strMacAddress and strComPort. LoadFile opens the file with FileMode.Open, wraps it in a BinaryReader, and reads the same fields back in the same order with ReadInt16, ReadUInt16 and three ReadString calls. No cipher is involved. The variables are still called rijndaelWriter and rijndaelReader, though, and the file imports System.Security.Cryptography. It is unclear why those names are there. They suggest an encryption step that does not exist, and nothing in this class uses the cryptography import.

The fix is a rename only. The variables become binaryWriter and binaryReader, and the unused using directive goes. The public method SerachMacAddressIndex becomes SearchMacAddressIndex. Another option would be to keep the old method name as an obsolete forwarder so nothing else breaks. This is one application, though, and its callers are easy to find, so I would rather fix the name everywhere than keep a misspelling alive in the API. I will not add real encryption here. That would change the file format, break files users already have, and be a different task from making the names honest.

The main thing to watch is that the bytes on disk do not change. The calls, their order and their types stay the same: Int16, UInt16, then strings. So a file saved before the rename should load afterwards without any migration. The cleanup stays as it is. LoadFile still closes in its finally block, and SaveFile still closes after its try/catch. Removing the cryptography using directive is only safe if nothing else in this file uses types from that namespace. The file compiling without it will confirm that. I also leave the other serialization imports alone, since they are outside this change.

Renaming the public method is a breaking change for its callers. The registration form calls m_PipettyRegist.SerachMacAddressIndex(strMac) to spot a MAC that is already registered in another slot, and that call needs the new name. The test project calls it in its round-trip test, so that call needs updating too. I should search the whole solution for "Serach" to catch any other uses.

The existing round-trip test is the right check. It saves the data, loads it into a fresh instance with Init, SetFilePath and LoadData, then asserts three things: searching for "D0 11 22 33 44 02" returns slot 2, slot 2 keeps strId "LA0002" and wMaxVolume 200, and the empty slot 0 still has nType -1. With the method name updated, that test pins down both the lookup and the unchanged binary layout. If it passes, the rename has not changed any behaviour.